In SetBackGroundShader, the local that holds the GameObject found by name "BackGround" is called `obj`. The name says nothing about what it holds, and it does not follow the `go`-prefixed naming used elsewhere in the project. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method runs each frame until an object named "BackGround" exists. It looks up "BackGround" with GameObject.Find and returns early if nothing is found. Otherwise it gets every Renderer in the object's children, including inactive ones, and swaps their materials to the mobile shader. The generic name `obj` makes that loop harder to follow than it needs to be. Other classes in the project are moving to type-prefixed, descriptive locals such as `goOptionSet`, `iPrevExp` and `sCharInfo`, and this should match.

I'm renaming `obj` to `goBackGround` at its declaration, in the null check and in the GetComponentsInChildren call. The local is only used inside this method, so nothing outside it needs to change. The lookup string "BackGround" stays as it is, because it is a scene object name, not an identifier. There is no logic change: the early return, the include-inactive flag and the per-renderer materials swap all stay the same. A check only needs to confirm that the script compiles and that background renderers still get the mobile shader once the object exists.